The shared DNS protection contract is incomplete. The exception type carries a failure stage but has no way to be given one, or a message, when it is created. The commands, failure stages and wire-level enums it relies on are not defined alongside it. The messages exchanged over the local pipe are not defined either, nor are the pieces the protection service depends on for saving state and changing adapter DNS. The wanted outcome is one complete contract that the client and the privileged service can both build against. Both ends then agree on the pipe, the commands and the failure codes callers match on.

Right now this file declares the request and state records and an exception class. The exception exposes a get-only `Stage`, but nothing ever assigns it, because the class has no constructor taking a stage or a message. Its error-code switch maps each `DnsProtectionFailureStage` to a stable string, for example `Restore` to "restore_failed", and anything else to "dns_protection_failed". That switch refers to a stage enum that is not declared here. The commands, record types, resolution paths and response codes the resolver and service work with are probably missing as well. Until they exist in one shared place, the two sides of the pipe cannot agree on anything.

For the exception I'm using a primary constructor that takes the stage, the message and an optional inner exception, and I'm initialising `Stage` from it. This matches how `ControlApiException` is written in the control code, so both exception types look alike. I'm keeping the error-code switch as it is. Its default arm already covers a stage value cast from an out-of-range number, and a test should pin that down.

The pipe message is a record carrying the command, plus an optional session id and an optional request, both defaulting to null. Status, Shutdown and Recover probably have no request to send, so they can leave those fields out. I'm serialising the command as a string with the generic `JsonStringEnumConverter`. That keeps the wire form readable and means reordering the enum later does not silently change what a number means. An unknown command string will fail to deserialise, and the service has to turn that into an error response rather than crash. The response record carries success, the active flag, an optional error code taken from the exception, and a message.

The wire enums take their numeric values straight from DNS. `DnsRecordType` is a ushort with A = 1 and Aaaa = 28, so it casts directly to the question type. `DnsResponseCode` is a byte with NoError = 0 and ServerFailure = 2, and those are the only two codes produced. The protocol constants hold the pipe name with its version suffix, which both ends must change together, and the 8 KiB message limit. I'm also adding a state-store interface (save, load, delete) and an interface-manager interface. The manager's captured snapshots feed both apply and restore, so restore puts back exactly what was captured. The `System.Net` using is probably needed by address-typed members in the records further down. I need to confirm that.

Everything that consumes these types needs a look: the service's pipe server, the client's pipe caller, and the concrete store and interface-manager implementations, which must now match these signatures. Tests should cover four things. First, the code for each stage, including an undefined one. Second, a JSON round-trip of the pipe request, with the command written as a string and the absent fields left null. Third, the exact numeric values of the two wire enums. Fourth, that a message over the size limit is rejected by whichever side reads the pipe.